Building and using the navmesh goes wrong in several places. Paths that turn twice inside a doorway cut the second corner and ignore the walker's size there. Fine cell sizes such as 0.1 can leave the open heightfield the wrong shape. Renderer bounds in the upper half of the grid never raise their cells. Meshes and holes that cross the far edge of a grid not placed at the world origin run past that edge. Splitting an island off a region leaves gaps in the region's borders and contours. All of these should give a correct navmesh and paths that keep the walker's clearance.

The path funnel offsets the first portal's ends by `walkerSize` along the edge's unit vector. When the funnel restarts from a corner, and in the later step that takes the next portal, it uses the raw polygon points. After the first corner the walker can therefore graze a wall, and on a double turn in a door the second corner sits right on the geometry. I will apply the same shift there: `unitVectors[id] * walkerSize` added to the left end and taken from the right end, in both places. A test from (35,0,5) to (5,0,0.5) with a walker of 0.5 should then give the corners (20.5,0,9) and (18.5,0,8) and then the goal. That pins the clearance at both turns.

The heightfield loops in the open heightfield (Initialize, LinkNeighboursSpans, BorderDetection, the distance-field pass and the span filtering) and in `FillFromTerrain` stop when a float that adds up `_cellSize` reaches `_width` or `_depth`. The matrix is sized with `Mathf.Ceil(_width / _cellSize)`. With 0.1 cells the float sum can overshoot or fall short of 3.0, so the loop can run one column too many or stop one too few, against a 30×30 matrix. The float is only needed for world positions, so I will bound each loop on the index against `_matrix.GetLength(0)` or `GetLength(1)` and let the float go along. A test on a 3×3 grid with 0.1 cells should check 30 columns, exactly two missing neighbours at the corner [29,29], and a `maxBorderDist` of 28.

The renderer-bounds path compares world x and z with `_width / 2` and `_depth / 2`. That seems to assume a grid centred on the origin, and it silently drops anything past the midpoint of a grid that starts at zero. A 2×2×2 box centred at (15,1,15) on a 20-unit grid never touches the matrix today. I will bound on `i` and `cellZ` against the matrix size. The negative-index skip already there still handles the low side. The test should check that [15,15] gets a ceiling of 2 while [12,15] stays at 0.

The triangle-mesh loop compares world centres `fI` and `fK` with `_width` and `_depth`. A comment there already notes that those are sizes, not limits. With the origin at (-10,0,-10), a mesh reaching x = 15 passes that check and indexes past the grid. I will bound x and z on the matrix indices and keep the y bound on `_height`. The hole path probably shares the problem further down, so it needs the same check. A test should put a floor mesh and a hole across the far edge of an offset grid. It should assert the raised and unraised ceilings at [14,16] and [19,16] and the walkable flags at [17,10] and [19,10].

In the island split, each island's contour slot is set to null so that the indexes in `_islandId` stay valid while islands are built. The clean-up pass then nulls the border and contour again and resets `index` to 0. The region is left with null entries in `_borders` and `_contours`, and `mainContourId` may point at the wrong contour. Instead I will `RemoveAt` the null contour, decrement `_mainContourId` when the dropped slot lies before it, and step `index` back so the next slot is not skipped. The border entries are no longer cleared there. I should check whether `_borders` needs its own compaction to stay aligned.

For the island test, a 30-unit grid with two holes should end in one region with three contours. After `ComputeHolesAndIslands` there should be two regions, no nulls in the borders or contours, and the main contour should be the longest remaining one.